The building data parser reads the construction type with a hard-coded column position (3), while every other field uses the named column enum. If the table's column layout changes, this field silently reads the wrong column. It should go through the named column like the rest.

In the building parser, the construction type is parsed by calling Enum.Parse on strings[3]. Case is ignored, and an unknown name throws. Just above it, a comment explains that index 3 is the ConstructionType column. Nearby fields such as RequireConstruction already index through DataColumns, so this literal is the odd one out. It only stays correct as long as ConstructionType happens to be the fourth column. I'll index with (int) DataColumns.ConstructionType and cut the comment down to the parsing behaviour. The column explanation becomes redundant once the name is in the code. I'm assuming the enum already has a ConstructionType member at the matching position; that still needs a quick check.

The same magic-number pattern shows up elsewhere. The squad preset loop starts at index 2 instead of DataColumns.Units. The news parser checks Count() > 3 before reading Picture_name. The server passes 256 instead of StateObject.BufferSize. Those get the same treatment in the same pass. Runtime behaviour should not change. A test should parse a sample building row and assert the construction type. It should also confirm that an unknown type name still throws.